When a character is killed in the middle of its own swing, the death should end that swing. Today nothing guarantees this: the dying fighter's attack can probably still go on after the ragdoll and hurt the one who killed it. A kill should be final. The killer should take no damage from a dead opponent, and the kill event, AI removal and weapon drop should still happen as before.

The existing death test sets the victim's health to 1 and lets the player land one hit. The victim never swings, so the test says nothing about an attack that is under way at the moment of death. The case I care about is the victim starting its swing and then being killed by the player's blow before that swing would connect. I suspect the attack interaction, or its hit check, is not torn down when the character ragdolls, so the blade can still land. The fix belongs in the death path, which has to stop whatever attack is running. I don't want to add an "is the attacker dead" guard deep in damage handling. That would leave a swing animating on a ragdoll, and it would only hide the problem.

To build that timing, the test needs a second attacker, c, standing behind b. Its earlier hit brings b's health down from 2.5 so that one more hit finishes it; the comment puts each hit at 1.3 to 2 after armour. Then the player starts a strike, b starts its swing while it is still flinching from c's hit, and the player's blow kills b mid-swing. The test should keep the existing checks: the killer and victim reported by OnKillingHum, the AI removed, and the weapon dropped. It should also assert that the killer's CurrentHealth still equals MaxHealth and that Engine.Errors stays empty. A dying swing that is cut short must not raise errors either.